When a poll's result is shown a second time on the poll response page, the chart gains another column series and another thank-you panel stacks into the same row. Showing the result again should leave exactly one chart series and one thank-you message.

The result-display path in PollResponsePage collapses ContentPanel, shows pollStatusChart, and adds a new ColumnSeries bound to _viewModel.PollOptions. It then builds a fresh StackPanel with the thank-you header, puts it in row 1 of LayoutRoot, and adds it. Nothing removes what an earlier run added. If this path runs again for the same page instance, the chart draws duplicate columns and a second panel sits on top of the first. That can happen when the back end's answer replaces the poll and the vote is shown again.

Clearing pollStatusChart.Series before adding is the simplest fix for the chart. I should check that the chart declares no series of its own in markup, because Clear would also remove those. For the panel, I keep a reference to the one added last and remove it before adding the new one. On the first run that reference is null, so nothing is removed. Keeping one reference seems better than searching LayoutRoot for row-1 StackPanels, which could remove the collapsed button panel by mistake. A test should show the result twice on one page instance. It should then check that the chart holds one series and that the thank-you text appears only once.